A job report built from the scanner's SQL grid today includes only the one SQL row that happens to be focused, so it leaves out the rest of the job's SQL. A report on a job should cover every SQL statement the job holds, or it gives a partial and misleading picture of the job.

In the branch that handles TAction.GenerateSQLReport and TAction.GenerateJobReport, the scope passed to GridMultiSelectBehavior.GetRows for grdViewSQLList is chosen first. For a job report it is hard-wired to TActionScope.CurrentFocused, and the comment above it says so outright, so the foreach walks just one SQL row. An SQL report instead takes FGenerateReportInfo.ReportScope, which can span several rows. The job report should take every row of the job, so its scope becomes TActionScope.All, and the comment needs rewording to match.

I leave the SQL report path alone, since its scope is a user choice. I don't route the job report through FGenerateReportInfo.ReportScope either: a job report is defined by the job, not by what is selected. I should still check that GetRows with All returns every SQL row of the job and not only the visible or filtered ones. A test should scan a job with several statements, focus one, generate the job report and check that every SQL appears in it.